When a player faces left and throws a perk (grenade or flash bomb), the throw control is probably pushed away from the hand when the art flips, and guns and swords likely shift the same way. The held item should stay at the hand whichever way the player faces, so throws and cuts start from where they are drawn.

The existing perk test throws straight after the perk appears under Player/Player_Body, with the player still facing right. It checks only that one clone is spawned and that the selection moves on to weapon 2. Nothing checks where the held Stun or Grenade control sits. The fault probably lies in how the facing flip is applied: the held item's local position looks like it gets mirrored or offset along with the scale, so a left-facing throw starts away from the hand. The same check goes into the gun, enemy sword and remote sword tests. I want to fix the cause where facing is applied, not nudge positions for each weapon.

For this test, I tap the Left_Button before the touch at 900 400 and the lift. That way the throw happens while facing left. I take the control's Transform before the throw, because the perk object may be used up or hidden once it has thrown. Then I assert that its localPosition is still Vector3.zero. The clone count and the selected_Weapon checks still need to pass after the extra tap.